The permission names used across our controllers follow no single convention. Some put the action first (ViewUsers, AddUsers, DeleteHoliday), some put it last (PanelUpdate, SitesDelete, HealthSettingsView), and some use underscores (Users_View). This makes permissions hard to find and easy to confuse when writing authorization attributes and permission filters. We want every permission named the same way: action first, then the subject, with words separated by underscores. Every reference throughout the codebase should be brought in line, and no endpoint's access rules should change as a result.

In this part of UsersController, the credentials and tags endpoints are gated by RequiresAccessToAnyPartition with Permissions.ViewUsers. Inside the handlers, the same permission is passed to FilterActorByPermission, so a user the caller cannot see in any partition looks missing. FindUserCredentials also checks Permissions.ViewUsersPINs on its own to decide whether PINs are returned. Once the Permissions members are renamed to the action-first, underscore-separated form, these names no longer exist. The file has to follow, or the project will not build.

The mapping here is mechanical. ViewUsers becomes View_Users and ViewUsersPINs becomes View_Users_PINs, in both the attributes and the query filters. Keeping the old names as obsolete aliases beside the new ones is an option, but it would leave two spellings for the same flag and preserve exactly the inconsistency we are trying to remove. I prefer a clean rename that the compiler enforces. UsersController is a partial class spread over several files. The batch import, template delete and add-user parts use the old names too (Users_View, Users_Edit, UsersDelete, AddUsers), so they change alongside this one. Holidays, sites, panels, health settings, crisis levels, user holiday time zones and the data migrator get the same treatment. DataMigratorUse is probably not part of this pass, so I would leave it as it is.

The main risk is anything that depends on the member names rather than their values. Permissions is combined with the | operator, so it is a flags enum. Renaming members keeps their numeric values as long as the definitions keep them. However, anything that serializes permissions by name needs a look before this lands, because those strings would stop matching. That includes JSON responses, stored role definitions, configuration files and the front end. I also need to confirm that no new member accidentally takes a different value during the rename.

Tests should show that access behaviour does not move. The credentials and tags endpoints should still reject callers without the user-view permission in any partition. They should also still return not-found for users outside the caller's permitted partitions. PINs should still appear only when the caller holds the separate PIN-view permission for that user, and never merely because they can view the user. A serialization check on the permission set, if one exists, would catch any name-based contract that breaks.